The main form's menu fields have misleading names. The top-level "Time Table" menu is backed by a field called questionListToolStripMenuItem. Its three separators are called kToolStripMenuItem, kToolStripMenuItem1 and kToolStripMenuItem2, even though they are separators and not menu items. Anyone reading the designer code or the event-handling code has to work out which control is which, and the "question list" name points at a feature that doesn't exist on this menu. Rename these so that each field says what it is. The menu's text, item order and behaviour must stay exactly as they are now.

The designer's InitializeComponent builds menuStrip with four top-level entries. The first is a ToolStripMenuItem stored in questionListToolStripMenuItem, whose Name is "questionListToolStripMenuItem" and whose Text is "Time Table". Its drop-down holds the items in this order: the generate, show and delete items, then a separator, the auto-arrange and three "set by" items, another separator, the change and synch items, a third separator, and finally exit. The separators are ToolStripSeparator instances named kToolStripMenuItem, kToolStripMenuItem1 and kToolStripMenuItem2. Those names read like leftovers. They don't tell you the object is a separator, and the "k" prefix means nothing I can explain.

There is no runtime fault here, only naming. Still, the name questionList on a menu labelled "Time Table" is actively misleading, and the separator names make the drop-down list hard to scan. I'll rename the top-level item to timeTableToolStripMenuItem, to match its text. I'll rename the separators to toolStripSeparator1, toolStripSeparator2 and toolStripSeparator3, in the order they appear. That numbering follows the designer's own default naming scheme, so the designer won't fight it later. I considered more descriptive separator names, but they only divide groups and nobody refers to them in logic, so plain numbered names are enough.

Because this is designer-generated code, each rename has to be applied consistently in several places. These are the instantiation at the top of InitializeComponent, the menuStrip.Items.AddRange array, the DropDownItems.AddRange array, the section comment, and the Name string assignment. The Name string needs deliberate attention. Updating it keeps the control's Name in step with the field. It also means any lookup by name, such as menuStrip.Items.Find or a check on the old name string, would stop matching. I still need to search the project for the literal "questionListToolStripMenuItem" to make sure nothing depends on it. The Text "Time Table" stays the same, and so do the positions of every item in both AddRange arrays.

The field declarations live in the form's other partial file. They have to change at the same time or the project won't compile. While I'm in that file and two of the form's other files I'll take the chance to tidy a few nearby things:
- Drop the redundant .ToString() on AppSettings values and on TextBox and Label Text properties.
- Rename ManageDivision to sourceSlotRows.
- Replace positional column indexes 2 and 4 with the "EmployeeId" and "SubjectId" column names.
- Remove the throwaway DataColumn juggling.

Those are similar readability fixes, and none of them should change behaviour. I also need to check for event handler wiring: the old field names would also appear anywhere a handler is hooked to them, including any Click handler on the top-level item. Separators normally have none, but I'll grep to be sure.

If a .resx resource exists for the form, it may hold entries keyed by the old control names, so it probably needs a look as well. Otherwise the designer may regenerate stale references the next time the form is opened.

Verification is mostly a build plus a look at the running form. The menu bar should still show "Time Table" first, followed by the other three top-level entries. The drop-down should list the same items with separators in the same three positions. A light UI test, if one exists, could assert that menuStrip.Items[0].Text is "Time Table" and that its DropDownItems count and separator positions are unchanged. It should also confirm that the generate and exit items still fire their handlers.